The interface and network parameters dialog is not yet reachable from the main window with the project's own configuration behind it. Users need the toolbar button for baud and interface settings to open that dialog on the current project's settings. Reading and writing the device's interface and network parameters should go through the live connection. A confirmed edit should mark the project as edited. This matters because the communication thread compares its serial and network parameters against the project configuration, so edits made on a detached copy would never be seen there.

Here the main form handles editing of the system-independent configuration by stamping SystemIndependentConfig.lastEditTime after a change. Nothing opens frmConfigBaud from the toolbar button yet. The dialog already exposes setters for authority, software version, command mode, connection mode, multi-master state and module type, plus two events for sending interface and network commands. So the form has to feed it context and answer those events.

I want the dialog to edit m_prjctCnfg.SysIndpndntConfig directly rather than a clone. The communication thread's IsNetworkParsSame and IsSerialParsSame probably read from the project config. If the dialog wrote to a copy and only merged it on OK, a write sent while the dialog is still open would compare against stale values. After OK I assign GetSystemIndependentConfig back and update lastEditTime, but only when frm.Change() differs from frm.ChangeOut(). Those look like before and after change markers, though their exact meaning is unclear, so I should confirm them in the dialog. Authority needs a translation, because GetAuthTypeOfInterfaceParasRW returns 0 for a privileged session while the dialog expects PrivilegedUser. The software version is passed only while commandMode is MODE_HEARTING. Otherwise there is no live module to ask, so I pass an empty string.

The two command handlers follow the same shape. If the link is not in the heartbeat mode, they return COMMUNICATEFAIL right away. Otherwise they clear both end flags, because the TCP thread reports through the m_ fields and the serial thread through the sem_ fields, and I don't care which one answers. They also clear heartingFlag, set commandMode to the read or write mode, and issue the request. For interface parameters that means ResetInterfaceParas first, then GenerateInterfaceInfo plus WriteInterfaceConfig, or ReadInterfaceParasConfig. For network parameters it is GenerateNetworkParsInfo plus WriteNetworkParsConfig, or InitializeNetworkParas plus ReadNetworkPars. Each handler then pumps Application.DoEvents for up to 5000 ms until a flag appears. A blocking wait would freeze the modal dialog, and the existing code already relies on end flags rather than callbacks, so polling fits.

The network write has one awkward edge. If the new IP replaces the address we are connected through, the TCP thread drops the link and sets commandMode to 0 without raising any end flag. So the wait loop must also stop on commandMode 0. When no flag is set, I treat commandMode 0 as success for a write only. A read that ends that way is still a communication failure. On a successful read I copy the device values into the dialog's config: SetInterfaceParsCfg for the interface type, and IPAddress, SubNetMask and GateWay for the network. Because that config object is the project's, the dialog sees the new values. On any error I leave the config alone.

Other pieces still need a look. The click event has to be wired to tlspButton_baud in the designer. The CommandMode enum must define the four read and write modes the threads already dispatch on, modes 10, 11, 25 and 26 per the thread code. The end-flag and error-code fields must exist and be set by both threads.

Tests should pin down several outcomes. A read copies device values into the config. A write that drops the link returns NONE, while a read that ends the same way returns COMMUNICATEFAIL. A timeout with no flag returns COMMUNICATEFAIL, and so does calling either handler outside heartbeat mode. Cancelling the dialog, or pressing OK with no change, leaves lastEditTime untouched.